The test that opens a non-solution file cannot reliably record the "Unexpected end of solution file." box. Another timer may answer and close the box before the test reads its text, and repeated identical messages are merged. The test should capture every box, in order.

Right now the test hands DialogResult.OK to SaveTests.WithForm, whose timer answers the message boxes. The test also runs its own 20 ms Timer that scans Application.OpenForms for MessageBox forms and reads msgbox_text. The two timers race. If the answering timer fires first, the box can close before anyone records it. The scan also drops duplicates with Except(messages), so a message that appears twice is counted once, and the assertion cannot tell.

I'll give the recording job to a shared helper, RecordMessages, and pass DialogResult.None so WithForm's timer leaves the boxes alone. The helper reads each open box whose DialogResult is still None, records it as "caption: text", and then sets it to OK. That way every box is read before it closes and counted exactly once, duplicates included. Other dialog tests can probably reuse it. Once the inline lambda is gone, the Private binding-flags member this file used may be unused and still needs a look. The test should still assert exactly one message and no modules.